When a match ends, none of it is saved to the history tables. The batting, bowling and innings history tables exist, but nothing fills them. The cumulative records screen, its CSV export and the player descriptions all read these tables, so they show nothing or stale figures. Every finished match should record each innings and each batsman's and bowler's figures, tagged with the match format.

At the end of a match, the code decides whether to write team scores and achievements. In Test mode it writes them only for five-day matches. It never inserts into batting_history, bowling_history or innings_history, even though the schema creates those tables and the cumulative view and PlayerDescriptionManager depend on them. I want a private helper that walks parent.InningStatistics and skips empty slots. For each innings it writes a row with team1, team2, mode, runs and wickets. It writes one batting row per batsman who either faced a ball or has a HowOut, so players who never came in are left out. A batsman with no HowOut is stored as not out. It writes one bowling row per bowler, credited to the fielding side. I call it outside the write gate, so short Test matches are still recorded. The schema needs a team column on innings_history, which I fill with team1.

Player names and team names come from data, so building the SQL by concatenating strings would break on quotes. ExecuteCommand currently takes only a SQL string. I'll give it a params object[] that binds values in order to @p0, @p1 and so on, and existing callers need no change. A test should seed a known score in the first innings and end the match. It should then check PlayerDescriptionManager.GetRuns and the innings_history runs, and confirm the cumulative screen lists the batsman for that format.